The planning board (Leitstand) cannot show or group production orders by technology, because technology elements stay empty, have no readable label and are not linked to their orders. Each order should appear under its technology, labelled with the technology number and name.

Today the order element answers GetDimensionElement only for FlsFertigungsauftrag and returns null for every other dimension. That means the FlsTechnologie dimension can never match an order. The technology dimension is also only a bare generic FlsDimension<FlsTechnologie>, so it has nothing that can look up an element by ID. The order already has TechnologieID. I want the FlsTechnologie branch to resolve through Parent.Parent.FlsTechnologieDimension.GetDimensionElement(TechnologieID), which gets or creates the shared element for that ID. Every order of a technology then hands back the same instance.

Elsewhere, the technology dimension gets a typed subclass whose GetDimensionElement takes the ID. FlsTechnologie loads its Technologie lazily and labels itself as number plus name. FlsFapAg registers its technology and arbeitsgang as soon as it is built, so those dimensions are filled when the board loads. A test should check three things: there is exactly one technology element with the text "T-nnn Welle fertigen", there is exactly one arbeitsgang labelled "nnn Drehen", and every data element returns that same technology instance.